For colour cameras the maximum number of record frames is overestimated after a resolution change, because frame memory is sized as if every pixel were one byte. Separately, exposures longer than one second give unusable record-time and pre-trigger-time estimates. Both should show correct values: max frames reflecting colour data, and finite times for long exposures.

In the resolution handler, the frame size passed to CalculateMaxRecordFrames is height times width plus 1024. That ignores bytes per pixel, so a colour sensor reports roughly three times more frames than memory holds. Camera-information setup now stores that factor in m_i32Pixel, one for mono and three otherwise. I multiply by it here as well so both paths agree. The live-video buffer in the other file is being sized the same way.

The time estimates compute the frame rate as 1000000 / idx in integer arithmetic before any cast to float. When the exposure exceeds 1000000 µs the quotient is 0, so the record time and the pre-trigger time divide by zero. Shorter exposures also lose precision through truncation. Casting the result afterwards does not help, so I make the numerator a float literal, 1000000f, in both places. That is the smallest fix and keeps the existing formatting. A test sets a user-defined exposure of 2000000 and expects "~3482.0" for the record time and "~696.0" for the pre-trigger time, which pins down the over-one-second case.